The colour picker's drawing and hit-testing code is full of redundant casts, mainly a second (double) on the divisor when the dividend is already a double. This makes the slot and column arithmetic harder to read and review. Clean up these expressions so the geometry reads plainly. Rendering and selection must behave exactly as before, and the same cleanup should apply to the other casts of this kind across the project.

In the picker, each column rectangle is placed at hsw/num times y and given a width of two slots. Clicks are mapped back to a column by dividing X by hsh/num, and to a saturation row or a top-bar slot by dividing by hsh/resB or bw/resB. In each of these the dividend is already cast to double, and the divisor is cast as well. C# promotes an int operand to double whenever the other operand is double, so the second cast does nothing. Dropping it leaves floating-point division and produces the same results. The cast on the dividend has to stay. Without it, hsw/num would be integer division, which truncates and shifts every column boundary, so that is the one cast I must not remove. The Math.Min clamps to 99 and the later bounds checks against num and resB stay untouched.

The same sweep covers other files. I can drop casts to the exact type a call already returns, such as GetInt32 and GetBoolean. I can also drop the byte casts on literal FromArgb arguments, the double cast on 2.0, and ToString on FileName. On the brush width in the other colour file, this.Width is probably a double, so its cast is redundant too. That is worth confirming. A test should check that a click at X = 37 still selects column 18, Y = 70 gives row 50, and X = 49 gives slot 50.